After a customer picks an identity (Office or Civil) or saves a home address on the person home panel, opening a design and then coming back to the home screen shows the old identity or address. The rebuilt hub should show what the customer chose.

The hub is probably rebuilt from the stored login data (GetLoginD3UserDataJsonStr) when the user comes back from a design. Today, SetCutomerIdentity only writes the CustomerIdentity player pref. SaveAddress only shows a tip after personIdentityAddress. Neither updates the cached MutilDeviceLoginReponseResultData, so the rebuilt panel reads stale IdentityType and Address. My fix writes the new values into that cached JSON at the point of change. I prefer this to making the panel read from several sources. For the address, I only write it on isSuccess and IsOperationSuccess, so a failed save doesn't show up as saved.

The tests need the design toggle and HomeBtn to work in the test harness. I think CSencesController is the component that handles the return. It currently hangs off the DesignScene object, so it should move to the persistent managers object. The sign-in test should check that after the round trip, OfficeContent exists and CivilContent doesn't. The membership test should check that the address selector still reads 广东-深圳.